The PvP victory test, V7, does not play the win. It ends the match by calling `PvpGameStage.OnPvpObjectDead` on the castle through the debug console. That means it never checks that an attacker can reach the defender's main castle on the board and break it. The test should do what a player does: dig through the defender's bottom-row obstacles and hit the castle until it falls. It should then still see the end-match request, the result panel and the rank score rising from 980 to 1000.

Today V7 searches to the match panel, sets the attacker's PvP score to 980, presses battle, and then directly invokes `PvpGameStage.OnPvpObjectDead PvpMainCastleControl#0`. This skips the hit path. `ProcessOnHit`, the HP clamp and `DeathProcess` on the castle never run, so a regression there would go unnoticed. That path now lives in a shared base class behind both the castle and the container, so it matters more that a test drives it through real taps.

I'll press battle, wait a second, and then tap blocks by board coordinates. The board scrolls left until its end is on screen, so fixed screen positions won't hold. I'm adding a small helper that asks `Map.Instance.GetBlock` for the block's current world position and types "tap x y". It formats with `CultureInfo.InvariantCulture` so a comma decimal separator can't break the console command. Following the board layout, I tap the stone block at (6, 0) twice and the container at (7, 0) twice. Then I tap the castle at (12, 2) repeatedly, stopping once "PvpMatchHandler.RequestPvpEndMatch" appears in the output. The loop is capped at 5 tries so a broken hit path fails the assertion instead of hanging the test.

After "wait 3" and "screen", the existing assertions stay as they are: the end-match request, the `ResultPanel(Clone)` on screen, and a score of 1000. The test is renamed to describe the dig-and-break flow. It depends on this board's layout, so if the defender's fixture changes, the tapped coordinates need a look.